The DSC monitor log table model no longer builds because the shared table column helper has adopted new names for its options, while this model still uses the old ones for the database filter and the column identifier. The model must compile again, with the same table as before: the same columns, column ids (for example "deviceName", "fileName", "logId"), filter mappings to the log entity's device and log fields, default sort on device name, localized status labels, and hidden device and log id columns. The grid's front end and exports depend on these ids and filters.

Each column in this table is built with the shared Column helper. It takes a lambda over the digest, a localized header from X, and then options. Here the filtering query goes in through the named argument filter, and the column identifier that serves as the row key and client-side property goes in through columnName. The device name column also sets isSortDefault. The two trailing id columns pass false, false positionally and then name only the identifier. The Status column is different: every argument is positional, in the order false, true, null, "status", then the Query<int> on DscLogEntity.Status, then the lambda that builds the localized label through L10N.X with the "dcm" scope.

The helper's parameter vocabulary has been unified across the plugin. Other table models now call it with Query for the filter expression and Id for the column identifier, and also with sortable, Show and ExportFormatter in place of isSortable, isHidden and formatter. Because the named arguments filter and columnName no longer exist, this file fails to compile. The fix is a rename at the call sites only. Every filter: becomes Query: and every columnName: becomes Id:. The string values must not change. That includes the camel-cased "fileName", which differs from the property name Filename and probably matches what the front end expects.

I could switch everything to positional arguments, as the Status column already does. That ties the calls to parameter order, which is easy to break silently, and the named style is what the sibling models use. I could also add the old names back to the helper as aliases. That would keep two vocabularies alive for the same thing, which is the confusion the rename is meant to remove. Renaming at the call sites keeps this model consistent with the others.

The positional Status column needs a look even though its text can stay the same. It still compiles only if the helper kept its parameter order: the identifier in the sixth slot, the query in the seventh, the label formatter in the eighth. If the formatter slot is now the export formatter, the localized label probably still goes to the right place, but I should confirm it lands where it did before. I also need to check that isSortDefault was not renamed along with the others. The bare false on the serial number column and the false, false on the id columns are positional too, so they depend on the leading parameters keeping their order.

A build is the first check. Beyond that, a test should confirm the table keeps its column ids in order, with deviceName, serialNumber, productName, ipAddress, fileName, lastModified, status, numOfDiffs, deviceId and logId. It should check that filtering on each filterable column still maps to the matching DscLogEntity field, with the IPv4 filter still typed as long, that device name is still the default sort, and that a status value still renders as its localized label rather than the raw number.